The dynamics run keeps its combined-emotion progress marker, but the handler method that saves it is named after camera states, and nearby variable names say the same. That misleads readers. Names should match what they store, with behaviour unchanged.

Each dynamics run first asks the handler for the newest combined emotion Id at or above `lastProcessed`. It processes the users, then sets `lastProcessed` to that Id and calls `insertOrUpdateLastProcessedCameraState`. That method writes the `DYNAMICS_LAST_PROCESSED` row in StarterAppStatus, which holds a CombinedEmotions Id, not a camera state. The reader in `getLastProcessedCombinedEmotion` is called `cameraIds` and the command `cameraIdInsertOrUpdate`, which carry the same mix-up. The `processedBefore` local is just a copy of `lastProcessed` used once, so I pass `lastProcessed` directly. In the emotion reader loop, `time` is created empty and then reassigned, so I initialise it from `stateTimestamp` in one step.

I am renaming rather than adding a wrapper that keeps the old name, because a second name for the same write would keep the confusion alive. Any other callers of `insertOrUpdateLastProcessedCameraState` still need a look so they are moved to `insertOrUpdateLastProcessedCombinedEmotion`. This is meant to leave behaviour unchanged. A test should check that after a run the stored marker equals the Id returned before users were read, and that the insert and update paths write the same row as before.